Restarting the game inside a test (quitting and booting again on the same data folder) does not really bring the game's statics back to their start-up values. Static initialisers that have already run are not run again, so anything they set up stays cleared or stale. Tests that simulate a returning player need a true fresh start, and they need to reach the reset from outside the base test class.

ResetStatics clears each game type's static fields and then calls type.TypeInitializer.Invoke(null, null), expecting the static constructor to run again. It does not. Once the runtime has run a type's initializer, invoking it through ConstructorInfo does not run its body a second time. The fields are left cleared, not re-initialised, and a restarted game sees nulls and zeros where its static readonly tables and defaults should be. I emit a small DynamicMethod that issues a plain call to the TypeInitializer and then returns. That is a direct call, so it runs the body every time. I skip visibility checks and attach it to the test module so it can reach the private .cctor.

The shared Player.NewStart helper calls GameTest.ResetStatics after Engine.Reset and before Boot, so ResetStatics becomes internal rather than private. A test should pin down that a static readonly value set only in an initializer holds its start-up value after a reset. The restart tests that go from first play to the lobby should then find the lobby settled, with no exceptions.